In the ICode module, reusing one argument set for more than one selected tag throws an exception. This happens in the operations that send SetSerialNo per row and in the inventory read path. The failure comes from the second "UID" entry, so only the first tag is processed. The page-read block count in inventory also reads the wrong value, so the number of blocks requested can be wrong. Each tag's UID should replace the previous one, and the page read should use the intended block count.

Right now each loop over the selected rows builds the tag UID and puts it into `sendData.ArgumentMap` with `Add("UID", ...)`. It first converts `item.UID` with `HexStringConverter.StringToByteArray` and reverses it. When the same `sendData` is reused for the next row, `Add` sees that "UID" already exists. If ArgumentMap is a Dictionary, as the Add/indexer usage suggests, that throws. So a multi-row operation dies after the first tag, or earlier if a UID was already put there. The same pattern shows up in the Select/SetSerialNo path, in the path that opens pages on a zero status, and where the inventory read arguments are built.

The fix is to assign through the indexer, `ArgumentMap["UID"] = ...`. That inserts the key if it is missing and overwrites it if present, so each iteration sends the current tag's UID. I could remove the key after each command, or build a new `sendData` per row. But other keys on `sendData` are probably meant to be shared, and the indexer is the smallest change that keeps the current flow. I'll change all three spots together so none of them keeps the same failure.

Separately, in the `InvPageRead` branch, `conSendinvNoOfBlock` is computed from `InvNoOfBlock`, the property. It should probably use the local `invNoOfBlock` that this method works with, since the property may not match the value being sent. I still need to check how the two are set. A test should run SetSerialNo across two or more selected rows with one `sendData` and confirm there is no exception and each call carries that row's reversed UID. It should also confirm that a page read of N pages requests 4×N blocks.